The supervisor needs a single startup path that the singleton accessor can rely on. It should wire the supervisor into the business layer and start the lean supervisor with its template library and alarm computer. It should also resend alarm notifications that were still pending when the service stopped, and schedule the recurring maintenance and life-test tasks. Without this, notifications queued before a restart can be lost and the background work never starts. Callers also need a historical data request that reads lean data after the migration date and the old sites before it, and that stops when the service resets.

The singleton accessor already ends with `Instance.Initialize(options)` and returns the instance, so the supervisor needs a private `Initialize` taking `SupervisorInitializationOptions` that does the real startup. Order matters, so I write it as one sequence, each stage announced through `InitializationMonitor` with an `I18N.Init` message. First I store the options, defaulting to a fresh instance when null. Then I give `Sessioneer` a user finder over `Accounts`, and hand the supervisor's delegates to `ServiceCommon`, `ScheduledDataExport` and `ScheduledActions`. These hooks must exist before anything downstream tries to resolve users or hierarchies.

If `Persistence.IsDummy` is true, there is no database, so I call `SendDatabaseErrorAlarm` early to reach the emergency recipients. After that I cast `Persistence` to `ILeanPersistenceManager`. I build a `LeanTemplateLibrary` on it and construct `LeanSupervisor` with the dam, the data-acquisition factory, the alarm computer, the task scheduler and `AlarmComputerInitializationTasks`. Then I initialize it with a `FerrymanToLean`. The cast assumes the persistence, dummy included, implements the lean interface; that still needs a look. I call `Lean.Startup()` last, after the scheduled tasks are added, so startup runs on a fully wired supervisor.

Pending alarm restoration is the delicate part. For each stored pending alarm I delete the stored row first, then look up the business action by `PersistenceState.Id` and build an alarm context against the current hierarchy. If both succeed, `AppendExecution` stores the state again. Deleting first and letting the action re-store is deliberate, because it avoids the duplicates I would get by appending on top of an existing row. When the action is gone, or `BuildAlarmContext` returns null because the instance or resource disappeared, I trace a warning on the alarms scope and skip it. The row is already deleted, so stale entries do not survive across restarts. Afterwards `RemoveCondemnedActions` receives the loaded list so it can delete condemned actions that nothing refers to any more. I run this after `EnsureUniversalCategoryIsTiedToAlways` and `EnsureDefaultProvidersExistence`, so the hierarchy and providers exist when contexts are rebuilt.

For `GetNewHistoricalDataRequest` I compose a `CompositeDataRequest` split at `Persistence.MigrationToLeanDate`. Lean data comes through a `LeanDataFinder` and `Lean.Persistence.GetLeanData`. Legacy data comes through `LegacySiteFinder` and `Persistence.LoadHistoricalData`. The cancellation predicate is `() => IsResetting`. When no migration date is recorded I fall back to `DateTime.MinValue`. That routes everything to the lean side, which probably fits an installation that never had legacy sites, but I want to confirm it.

Around this, the file needs usings for the services, common users and lean templates namespaces, which probably hold `ServiceCommon`, `Sessioneer` and `LeanTemplateLibrary`. The initialization proxies switch to `using static Dalvato.Go.Constants.I18N`, which indicates `I18N` is a type rather than a namespace. I also need to check that the `I18N.Init` entries I reference exist, including `InitializeLeanTemplateLibrary`, `InitializeFerryman` and `RestorePendingAlarmNotifications`.

Tests should pin down the restoration contract. A pending alarm with a valid action and context is deleted and then appended exactly once. One with an unknown action id, or with a null context, is deleted, not appended, and produces a warning. `RemoveCondemnedActions` receives the full loaded list. For the historical request, a null migration date should yield `DateTime.MinValue` as the split, and raising `IsResetting` should stop retrieval.